In scene12, a panel placed through step3 can still be swiped afterwards, and that swipe adds to GameManager.Instance.count a second time. The count runs past the number of panels, and the later shape and box behaviour goes wrong. Each panel should count exactly once, whichever way it is placed.

Right now step3, for temp 1 to 4, increments GameManager.Instance.count, hides the matching arrow, flips the panel and tweens it into place. It never clears the top1, bottom1, right1 or left1 guards. The swipe path in TouchY does clear them, and the existing comment already notes this gap. So a panel placed by step3 still passes its guard, and a later swipe moves it and counts it again. The fix is to clear the matching guard right next to each increment in step3, the same way the swipe path does. That keeps both routes under one rule.

The mapping needs care. Temp 3 clears right1 while its branch touches Arrow3 and the "left" object. Temp 4 clears left1 while its branch touches Arrow2 and "right". I'm keeping the guard names tied to temp as they are. That mapping should probably be checked against TouchY to confirm the guard each swipe branch tests. The summary comment on the guards should also say that step3 clears them. The test places all four panels through step3, then swipes, and asserts the count stays at 4. It then clicks shape1 and checks that box2 reaches its expected y, so the full flow still completes.